Several places that put the car back on its normal render layer hard-code the number 10. The layer value is duplicated and could drift if the car-map layer ever changes. They should all use one shared definition of the car map layer.

In this file, the guide-close path, the reset path that disables the prop camera, and the later path that resets `target` all call `Utility.ChangeLayer` with a literal 10, then set `_isCarInNormalLayer = true`. The car-building code elsewhere also applies layer 10 to the whole car hierarchy. The number appears in each place with no link between them. If someone changes the car map layer in one spot, the rest would silently disagree, and the car could render on the wrong camera after closing the guide window.

I'll refer to a named constant on `CarProxy`, `CARMAPLAYER`. `CarProxy` is the natural owner because the car setup code already holds a `_carProxy`. Using it here and in the car assembly code keeps every "normal layer" write consistent. The value must stay 10, so behaviour should not change. The comments that say "Layer 10" remain accurate, though they could mention the constant. The temporary layer 8 that the comment mentions is probably still a literal somewhere and needs a look. A test should check that after closing the guide or resetting, the car hierarchy sits on `CarProxy.CARMAPLAYER`.